Several linked service types produce incomplete JSON when a factory is built. A DB2 linked service described by server, database, username and password, with no connection string, loses those settings. A blob storage linked service using service principal authentication does not emit its endpoint. HTTP and OData linked services drop their custom auth headers. An HDInsight on-demand linked service is not deployed after the storage linked service it points at. Each of these should appear in the generated linked service files and in the ARM template, so that published factories actually connect.

The only test file I am touching already builds a small factory through `Run`, splices extra elements into its `LinkedServices` block via `Factory.Replace`, and reads the output back with `Read`. Its existing service principal test checks what lands in `arm_template_parameters.json`. I want one more test in that style that covers the five shapes described above as incomplete. It builds with both `MultipleJsonFiles` and `ArmTemplate`, so one run gives me both the per-service JSON under `linkedService` and the combined `arm_template.json`. I have not re-read the emitter code for these types yet. My guess is that the DB2 writer only handles the connection string form, and that the blob writer emits `serviceEndpoint` only in some auth branches. The HTTP and OData writers probably ignore the `AuthHeaders` child collection. The on-demand writer probably never registers its `LinkedServiceName` as a dependency. Each of these needs checking against the writers before I fix them.

I am putting all of it in one test instead of five because the setup is identical. The point is a single regression net for "what a linked service connects with". The catch is that one failing assert hides the ones after it. I accept that, because each assert names its service, so it is obvious which one broke.

I want the test to pin down these things. First, the validation reporter has no errors, so the new elements parse and pass validation. Second, the DB2 `typeProperties` carry `server`, `database` and `username` as plain strings. The password sits under `password.value`, which matches the secure string shape used elsewhere. Third, the service principal blob writes `serviceEndpoint` equal to the given endpoint. Fourth, HTTP and OData both write `authHeaders` keyed by header name, with the value under `value`. Fifth, in the ARM template, the resource named `[concat(parameters('factoryName'), '/OnDemand')]` lists `[concat(variables('factoryId'), '/linkedServices/Lake')]` in its `dependsOn`.

The on-demand case refers to `Lake`. I assume the base `Factory` fixture already defines a linked service with that name. If it doesn't, validation will probably complain, and the empty-errors assert will catch that first. Indexing resources by name with `ToDictionary` assumes names are unique in the template, which should hold for distinct linked services. Several writers may still need fixes for this test to pass, and I will make those fixes alongside it.